The guild boss screen's damage ranking panel has the number of rows (five) written out as a bare literal in many places: the static rank data array, the row object and text arrays, the loop that clones and positions rows, and the loops that fill and show or hide them. If someone changes the count in one place and not the others, the arrays and loops disagree and the screen breaks. All of these should follow the class's single existing row count instead. While in there, tidy the redundant casts and double-negated null checks nearby, with no change in behaviour.

Right now the panel's size is the literal 5, written separately in each place that needs it. The static mInjureRankData array is sized with it. Five arrays are built in the setup code with it: mInjureRankObj, mInjureRankText, mInjureNameText, mInjureValueText and mInjurePercentText. The loop that clones row 0 into rows 1 and up runs to it, and so do the loops in the text setup, SetRankData and ShowRankData. Nothing ties these together. If one is edited alone, SetRankData indexes past the end of an array, or some rows are built but never filled or hidden. The class already has mInjureObjCount, so every one of these sites should use it.

I could size the loops from the arrays instead, for example mInjureRankObj.Length. But mInjureRankData is a static field with its own initializer, and it has to agree with the UI arrays. One named count used both for allocation and for iteration is the simplest way to keep them in step. Because the static initializer will read mInjureObjCount, that member has to be const or static. I still need to check how it is declared, and check that its value is 5. If the value were anything else, this tidy-up would quietly change how many rows the panel builds. It would also move the lower rows, which are spaced 28 units apart going down from -100.

The other edits must keep behaviour exactly the same. The percent lines cast AtkValue and MHP to float. With 100f on the left, the multiplication is already float and the result feeds the division, so the casts do nothing. The same holds for -100f - j * 28f in the row placement. The (long) casts on mManID and ManID in the leader check can go if the two fields have the same integer type. They probably do, but I want to confirm it. If one is signed and the other unsigned, C# widens both operands anyway, so the comparison result is the same.

The null checks read as !(x == null) and !(TGuildBossManager.Self != null). For mBossBloodBar, mBossBloodText, TGuildBossManager.Self and MNpcManager.Self, I would write them as plain x != null or x == null. For Unity objects, == and != are both overloaded and agree, including for objects that have been destroyed. So flipping the negation keeps the same "destroyed counts as null" handling.

A few edge cases stay as they are. SetRankData still assumes every entry of mInjureRankData is filled in before it runs. Since the array's size does not change, that risk does not change either. The comment "Rows 1 to 4" describes the current count. It stays correct as long as the count is 5, so I will leave it but keep in mind that it is tied to that value. The loops keep their bounds: the clone loop still starts at 1, and the others still start at 0.

To test, I will open the guild boss screen as the guild leader and as an ordinary member. The leader should still get the clickable start button, and a member should not. Five rank rows should appear in the same positions. The percent strings should keep their two decimal places, for example 12345 damage against 1000000 MHP should still show 1.23%. Toggling the rank display should hide and show all rows, and the blood bar and boss animation should update as they did before.